The forge tests look up parts of the lord's equipment dialog by paths that skip two levels. The gem container and the benefit table actually sit under m_RightNormal/m_BenefitScrollView, so the stale paths either fail or reach objects that are not the real ones. The tests also never check that template objects stay hidden. Two examples are the wish well's animation template before any wish and the glory upgrade dialog's benefit-row template. A template that shows puts stray UI on screen, and today nothing would catch it. The tests should follow the dialog's real layout and fail whenever such a template shows.

The equipment tests build a constant, Slot, pointing at the gem slot under PlayerEquipmentDlg(Clone)/m_equipmentGemContainer. The armour benefit test finds m_BenefitRenderer(Clone) directly under PlayerEquipmentDlg(Clone)/m_BenefitTable. In the dialog as it is now built, both the gem container and the benefit table sit inside m_RightNormal/m_BenefitScrollView. A lookup by the old path is therefore wrong. This is probably the same kind of drift as the HUD's coordinate and home marker, which moved under mKingdomPart. I am correcting the two paths to the full hierarchy rather than searching by component. These tests deliberately click and read by path, so a wrong path is a real failure signal, and a type search would hide a misplaced object.

The second gap concerns templates. Several dialogs keep an inactive child that gets cloned for each row or effect. If that child were active, an extra blank row or a stray animation would show. The wish well popup holds m_AnimControlPrefab, which should stay hidden until a wish plays. BuildingGloryUpgradeDlg has an _itemPrefab child for its benefit rows. I am checking activeInHierarchy rather than activeSelf. What matters is whether the object is seen, and a template could be turned off by a parent just as well as by itself. The checks are placed right after each dialog opens and before anything is clicked, because "before a wish" is the state the wish well claim is about.

Edge cases are few. _itemPrefab is found with transform.Find on the glory dialog's own transform. If it were renamed or nested deeper, Find would return null and the test would throw instead of asserting. I accept that, since a missing template is worth knowing about too. For the wish well, the check must come before the first wish, or the animation may legitimately be active.

The same sweep runs through the other suites: the tent's level-row templates, the profile's buttons for other lords, the HUD's map-only parts and the equipment dialog's piece slots. Those belong with other files, and the citadel's job-to-timer mapping now names troop training explicitly rather than by default. Here the tests should pin down three things: the gem slot label and the armour benefit ("Infantry Health", "+5.00 %") are read at their real paths, the wish well's animation template is hidden on opening, and the glory dialog's row template is hidden while its counts read "2" and "3".